Under Mono, opening FormModifyF (and the other modify forms) runs the scroll bar ValueChanged handlers too early. That happens while the designer code is still setting scroll bar properties, before the form is shown. Those handlers then work on data and controls that are not ready yet. The forms should open cleanly under Mono, just as they do on .NET.

In FormModifyF, VScroll1_ValueChanged and HScroll1_ValueChanged call GetText, set TextF to False and hide Text2, and then go on to redraw. On .NET, setting Minimum in InitializeComponent does not raise ValueChanged. Mono does raise it, so these handlers run while the form is still being built. At that point the display state they depend on is not set up. The cleanest test is whether the window handle exists yet. IsHandleCreated is False during InitializeComponent and True by the time the user or Load can move the bars. I prefer this to a custom "initialising" flag, which would have to be set and cleared in every form.

One edge case needs a check. If code assigns Value before the handle exists, the handler for that assignment would now be skipped silently. I probably need to confirm that Load draws the table itself. The same guard goes into FormModifyMC, FormModifyT, FormModifyC and FormModifyMT. A test should open each form under Mono, check that nothing throws, and then move each scroll bar and check that the view redraws.